When updating data files from the server, a failed download leaves things broken. If one file can't be fetched, its open workbook has already been closed, and the data file on disk is lost. Excel's alerts stay switched off, and the file's status stays stuck at "Downloading". If the server can't be reached at all, pressing Update in the Updating Data form fails instead of telling the user. A failed file should show "Error", keep the old workbook open and usable, and turn alerts back on. An unreachable server should give the same "Downloaded the file" message from both the form and its Update button.

The update test now serves a version file where only BelvevelStat is newer than the local copy. It ticks CBBelvevelStat and checks that the labels go from "Up to date / Out of date / Up to date" to "- / Up To Date / -". That only covers the happy path. The update loop in the form turns off DisplayAlerts and sets the label to "Downloading". It then closes the workbook and calls DownloadFile straight onto Constants.paths[j]. When WebClient fails it deletes its target, so a missing remote file leaves no data file and a closed workbook. The catch only logs, so alerts stay off and the label never leaves "Downloading". The no-server test only checks the first dialog title. The Update button's own version download is not wrapped in any handler. The load path shows its message but then carries on and reads the version file anyway.

For the form, I'll download into a ".tmp" file next to the data file. Only after that succeeds do I close the workbook, copy the temp file over, and delete it. A failure then touches nothing the user has open. The catch sets the label to "Error" and turns DisplayAlerts back on. The alternative is to keep the close-then-download order and reopen the old file from a backup in the catch. That needs a second copy and still leaves a window with the workbook closed, so I prefer fetching first. Both version-file downloads get a catch that shows "Downloaded the file" and returns, so nothing reads a missing or stale version file.

In the test I'll mark BelvevelStocks as 2099 on the server but not serve its workbook, and tick CBStocks alongside Stat. The "before" labels should then read "Up to date / Out of date / Out of date". The "after" labels should read "- / Up To Date / Error". Stat must still update, so CPP(2020,1) stays 61600. DisplayAlerts must be true afterwards. The old Stocks workbook must still be open with Quotes!B1 at 100. DisableFiles must still run and report "Deactivated", which shows the workbook list is still consistent.

For the no-server case, the test should answer the first message box and let the form open. It then clicks Update and must always click Close in a finally, so a failure can't leave the dialog hanging. It asserts the full title sequence: "Downloaded the file", "Updating Data", then "Downloaded the file" again. This pins both the early return on load and the new handler on Update.